The test fixture's pictures only cover a file that is clearly not a picture (notes.txt). Nothing covers a file that has a picture extension and a name shaped like a numbered picture but holds no image data. The fixture should include such a file, so the tool's handling of misleadingly named files is exercised.

Pictures() currently writes four real images into dir. Two of them (7c.png and d.png) get solid colours, and the numbered ones follow the naming the tool probably sorts on. It also writes notes.txt, which has "no picture" as its content. That text file is easy to skip by extension, so it never tests what happens when a .png fails to load. I'll add a text file named 5_broken.png. It carries a number prefix and a .png extension, so the listing should probably treat it as a picture candidate before it fails to decode.

I'll reword the summary so it speaks of two non-picture files, one of them named as a picture. Tests that count or order the listed pictures, or that assume every .png decodes, still need a look, because this file appears in the List(dir) output. A test should pin down that the broken file is skipped or reported, not crash the build.